Filtering VMs by template flag gives wrong results when the server returns the name property before config.template. The filter should look at the template flag itself, whatever order the server uses, so template and non-template VM lists come out right.

Right now the filter retrieves name and config.template for each VM through RetrieveProperties, then compares propSet[0].val against typ in two loops. The first loop counts the matches and the second fills res. The existing comment already admits that which property lands first is up to the server. When name comes first, a VM name is compared to a boolean, nothing matches, and the result is empty or wrong. The fix is to pick the property whose name is "config.template" with Array.Find and compare its val. Fixing the index to 1 would only swap one ordering assumption for another. Both loops need the same lookup so the count and the fill stay in step, and I'll update the comment to match.

One edge case: if a VM has no config.template in its propSet, Array.Find returns null and .val throws. That probably needs a check. Also, res is created with size 2 before counting, which looks suspect and still needs a look. A test should feed propSets in both orders and check that the same VMs come back either way.